The pattern-match variables in the account grid handlers have cryptic names. `pi` holds a `PartnerRacun` in the edit button handler, and `ed` holds the mouse event args in the double-click handler. These names make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In `mxbtnEdit_Click`, the focused row from `mxgvMain` is matched as `PartnerRacun pi` and passed to `frmPartnerPartneriRacuniAddEdit` with a null partner. The name `pi` reads like a math constant or "partner item" and says nothing about the type. In `mxgvMain_DoubleClick`, the event args are matched as `DXMouseEventArgs ed`, and `ed` is only used for `CalcHitInfo(ed.Location)`. I am renaming `pi` to `partnerRacun`, which matches the type name and the `DataUpdatedPartnerRacun` event. I am renaming `ed` to `ea`, a conventional short name for event args that is less confusing than `ed`.

This is purely a rename inside two method scopes, so the only thing to check is that no other local in those methods already uses the new names. Those method bodies probably don't, but I'll confirm when compiling. No other files reference these locals, and no behaviour changes. There is nothing new for a test to pin down beyond the existing edit and double-click flows still opening the edit form.